When a guild member feasts at the banquet in the agit, the banquet's accumulated experience does not show on the main interface's banquet timer. The timer's experience field stays at 0 even though the server reports the gain. The total should appear on that timer, where players look while in the agit.

SetTimerTotalExp currently checks field.GuildBanquetPopup and its Control and, if both exist, writes the exp into the popup's LeftTime label. By the time a player feasts in the agit, that popup is usually closed, so the early return swallows the value. Even when the popup is open, the value lands in a label meant for the remaining time. The method's name and purpose point at the main interface's banquet timer, not the popup. So I'll guard on field.MainInterface and its Control instead and pass the value to the GuildBanquetTimer. The timer probably needs a SetExp method that updates its TotalExpedition label. That needs checking or adding on the timer class.

I'm keeping the early return when the main interface isn't built, so a push arriving during a channel move doesn't throw. A test should go through the full flow: open a banquet, move channel, enter the agit, and assert the timer reads "0". Then feast and see "100". Then feast again, get refused, and confirm the label stays at "100".